Comparing date-typed flex variables breaks when one of them has been given the DateTime type but never a value. The equality, inequality, greater-than and less-than operators and Equals all read the stored date directly, so a variable with no date yet can't be compared safely. An unset date should behave as the earliest possible date: it sorts before any real date and equals itself. Records often hold date fields that haven't been filled in yet.

In the DateTime branch of every comparison on PlayerRecordFlexVariable (operator ==, !=, >, < and the instance Equals), the code calls dateTimeValue.ToDateTime() on both sides. That assumes dateTimeValue always holds something. A variable that had SpecifyDataType(DateTime) called but never had Set run probably has no timestamp object at all, or only a default one. So the conversion either fails or yields something other than a meaningful "earliest" value, and comparing such a variable throws or misorders.

I don't want to add a null check inside each of the five branches. I'll send them all through one accessor, GetDateTime, which decides what an unset value means: the minimum date. Then the rule lives in one place, and any later code that needs the variable's date reads it the same way. The Integer and Byte branches and the default return values stay as they are. I should check whether other operators on this type, such as >= or <=, or anything like IsDefaultValue or GetHashCode, also reach into dateTimeValue directly. Those should probably use the same accessor so that Equals and hashing agree.

The test should extend the existing FlexVariablesCompareOnlyWithinTheirType case with a variable whose type is set to DateTime but whose value is never set. It should assert that this variable is less than a real early date and that it Equals itself. That pins down both the ordering rule and that the unset path doesn't throw.